The stopwatch's rounded total time is worked out separately from the submit form's rounding, so the two can drift apart and show different rounded durations for the same entry. Both places should give the same rounded value from the active user's rounding settings.

Today RoundTotalTime converts the TimeSpan into the chosen unit. If StopWatchSave.Instance.activeUserReference is set, it applies the user's RoundingInterval with Math.Round, Math.Ceiling or Math.Floor, depending on the Rounding type, and formats the result as "0.000". FrmSubmit already has its own Round method that starts the same way, dividing TotalMinutes by conversion_factor and reading RoundingInterval from the active user. Keeping two copies of that logic is how they diverge. I'll make FrmSubmit.Round internal static so the stopwatch can call it directly, instead of copying it or moving it into a new helper.

FrmSubmit.Round reads activeUserReference.RoundingInterval with no null check, so I keep a guard here. With no active user, I return the plain converted duration formatted "0.000", as the current code does. I still need to check that Round uses no instance state of the form, or it can't be made static, and that it formats to "0.000" as well. A test should set each rounding type and compare this method's output with FrmSubmit.Round, and also cover the case with no active user.